When the device's maximum quantity setting is 0, which elsewhere means "no limit", ticket line merging never happens, because every combined amount exceeds zero. Merging should treat 0 as unlimited, so identical lines still combine on devices configured without a cap.

Today IsMergeable requires the discount, comment, unit, unit price and Plu to match. It also requires the summed amount of the two lines to be less than or equal to maxQuantity. The view model passes settings.MaxQuantity into it, and its comment already says that elsewhere a value of 0 is treated as no limit. With 0 the bound check fails for any positive sum, so enabling MergeTicketItems has no effect on an uncapped device. The fix belongs in the extension itself rather than in the caller. Translating 0 to decimal.MaxValue at the call site would also work, but then every other caller would have to repeat that conversion.

I'll short-circuit when maxQuantity equals decimal.Zero and leave the existing comparison for all other values. I'll update the XML summary to say that 0 means no limit, and reword the view model comment to match. I'm not adding special handling for negative maxQuantity; the caller probably never passes one. Tests should pin three things: with a limit of 0, lines of 3 and 3 merge; with a limit of 5, 3 + 2 merges but 3 + 3 does not; and a mismatch in any of the other fields still blocks merging even when the limit is 0.